The identity login code in cyroRel.Forms no longer builds against the current shared types. It still uses the old names for the login result states, in which a success is "Yes", a failure is "LoginAborted" and a sign-out is "Logout". Other code in the same project already uses different names for the same states, so callers and producers disagree. Some references also fail because the compiler cannot tell which one is meant. Login, refresh and logout should compile again and report their outcomes under one consistent set of state names. Their behaviour should stay the same.

The login class returns an IdentityLoginResult from every path: the early return when IsIdentityAllowed() is false, the cached-token return, the half-lifetime refresh, the interactive login, Refresh and Logout. Each of these uses IdentityLoginSuccessValues.Yes, LoginAborted or Logout. The consumers do not agree. The main view model compares against IdentityLoginSuccessValues.Success, and the wrapper's Logout compares against Logout. The enum itself probably now has LoggedIn, Failed and LoggedOut. I still need to check its definition before touching anything, but I want every producer and consumer on one vocabulary rather than inventing a fourth.

The mapping is mechanical. Every "Yes" becomes LoggedIn. Every "LoginAborted" becomes Failed. The single "Logout" in Logout becomes LoggedOut. The refresh path in TryIdentityLogin keeps its logic: it returns the refreshed result only when Success equals LoggedIn, and otherwise falls through to interactive login. The early exit when identity is not allowed still returns a logged-in state with a null token, which is unchanged behaviour. The only change here is the name.

One semantic point needs care. "LoginAborted" was used for two different things: a user or browser abort of the interactive login, and plain errors such as a missing refresh token, a non-success HTTP status, an exception, or a null OidcClient. "Failed" describes all of these better. I am not adding a separate aborted state, because nothing downstream distinguishes the two cases today.

There are two compile issues besides the enum. First, Localization is ambiguous. Localization.Identity_PrepareFailed is used here, and the name seems to resolve to more than one type once the imported namespaces are combined. I will add a using alias pinned to cyroRel.Resources.Localization, and I am doing the same in the sibling files that hit the same ambiguity. Second, the extension call _log.Exception(e, ...) no longer binds cleanly. I will call Nornenia.Unify.Common.Extensions.Exception(_log, e, message) explicitly in the Refresh, Login, Logout and GetOidcClient catch blocks. That keeps the same logging method without relying on extension lookup, which seems to pick the wrong candidate or none at all. The messages stay exactly as they are.

Other files have to move with this one. The main view model's check must switch to LoggedIn. Otherwise a successful login would never reinitialize the provider, and it would not compile anyway. The wrapper's Logout must compare against LoggedOut. The wrapper's Login and Refresh tuple signatures lose their element names. I need to look for any caller that reads .State or .token on those tuples and move it to deconstruction or Item1/Item2. The main view model already deconstructs, so that caller is fine.

Tests should pin down the outcomes, not the names. When identity is disallowed, the result should be LoggedIn with no token. A valid cached token should come back as LoggedIn without a network call. Refresh with an empty refresh token, a non-success HTTP response, or an exception should return Failed and keep the old token. A failed refresh inside TryIdentityLogin should lead to interactive login. Logout should report true only when the state is LoggedOut, and it should clear the stored token only after the server logout succeeds. On failure, Logout should return Failed and keep the token.